The TotalCatalogItem command is still tied to the ArcGIS Pro ribbon model. It sets ribbon-only properties, opens the catalog through the Pro pane, and reports to the statistics window through the Pro button. It needs to run on the host-neutral command model: an ID, a caption and a description, with the catalog opened and usage recorded through the shared tools and internal services.

Right now the constructor fills in ribbon-specific properties: ToolTip, SmallImage and LargeImage from StatisticsImages, Group from CommandGroups.Statistics, Header and ParentMenuHeader. Invoke clears TelroDorButton.AllStatisticsDataTask, then calls TotalCatalogPane.Open(). In its finally block it calls TelroDorButton.StatisticsWindow with the caption, which is an empty string. All of that comes through the SoldeVik.TelroDor.ArcGISPro.SmartCatalog namespace. The shared command model probably identifies commands by ID and shows a Description, and has no images, groups or menu headers, so those settings go. I'll set ID to nameof(TotalCatalogItem) so it follows the class name under renames.

In Invoke I'll call TotalCatalog.Open() from the SmartCatalog tools namespace, and in finally I'll record the end through SingletonHolder2265.RecordEnd, keyed by ID rather than by the empty caption. The false flag and the empty StatisticsPropertyType array stay as they are. Keying by ID means the statistics entries are probably no longer grouped under an empty name. I'm dropping the AllStatisticsDataTask reset, and I still need to check that nothing downstream relies on it. The finally block still records even when Open throws. A test should check that Invoke opens the catalog and records exactly one end with this command's ID, including when opening fails.